The damage thresholds for node progress effects are declared as named constants, but the code that picks the 10%, 40% and 75% effects, and the code that decides when to play the flaming sound, still use the raw numbers. The constants' own comment admits this. Anyone who retunes a threshold by editing the constant gets no change in behaviour, and the visual effect and the sound can drift apart. The thresholds should be defined in one place, and both the effects and the damage sound should follow them, with no change in current behaviour.

Today UpdateAnimAndRings works out percentDamaged as the highest clan points divided by Node.GetPointsRequired(). It then checks `>= 0.75f`, `>= 0.4f` and `> 0.1f` as literals. It compares currentProgressAnim against the same literals and sets it to them, so each effect fires only once on the way up. The damage handler separately plays "node_flaming" when percentDamaged is `>= 0.4f`. HIGH_DAMAGE_EFFECT_THRESHOLD (0.75) and MEDIUM_DAMAGE_EFFECT_TRESHOLD (0.4) sit near the top of the class with a comment saying the method doesn't use them. The low threshold constant is probably declared right beside them at 0.1, and I should confirm that before relying on it. The problem is a second source of truth: the constants look authoritative but do nothing.

The fix is to make the code read the constants rather than delete them. Every literal in the threshold ladder goes over to the matching constant, in both the percentDamaged comparisons and the currentProgressAnim checks and assignments. The flaming-sound check uses the medium constant, because the sound is meant to line up with the 40% fire effect. After that the doc comment should just describe what the constants are. I'll leave the misspelled TRESHOLD names alone. Renaming them is a separate cleanup, and there may be other references I'd need to check.

I need to keep the comparison operators exactly as they are: `>=` for the high and medium tiers and strict `>` for the low tier. The reset branch depends on progress of exactly 0.1 or less falling through. currentProgressAnim is compared with `<` against the same values it is assigned. Because assignment and comparison will both use the same constant, the step-up-only behaviour holds: a node at 0.75 won't retrigger the 75% effect. Changing only one side would break that. The values are identical floats, so nothing changes at runtime. It also stays true that Node.GetPointsRequired() has to be non-zero in both places, and I'm not touching that.

A test should check the boundaries. Progress of exactly 0.1 shows no effect and resets. Just above 0.1 shows the 10% effect. 0.4 and 0.45 show the 40% effect. 0.75 shows the 75% effect. Moving up through the tiers fires each effect once, and reaching the same tier again doesn't re-fire it. The flaming sound should play at exactly the medium threshold and not just below it. Ideally the test also shows that changing a constant moves both the effect tier and the sound together.